When trimming or extending two selected lines to their intersection, the tool sometimes keeps the wrong end of a line. This happens when the two directions being compared sit on opposite sides of the 0/2π angle wrap. The correct side should be kept whatever the bearing of the line.

The code compares az1, the azimuth from the click point toward the intersection, with lineAz1, the line's own direction. It takes the plain difference and tests whether its absolute value is below π/2. That decides whether firstLine runs from StartPoint to intersecPoint or uses the other end. secondLine is chosen the same way with az2 and lineAz2. The problem is that a raw difference of azimuths isn't wrapped. Two directions that are nearly the same, one just above 0 and one just below 2π, give a difference close to 2π. The test then fails and the wrong endpoint is kept.

Replacing the test with Math.Cos(difference) > 0 fixes this. Cosine is periodic, so it answers "within 90°" the same way for any multiple of 2π. That covers whatever range the Radian values are in, and I don't need to add normalization code. At exactly ±π/2 the result is true, because Math.Cos returns a tiny positive value there, and the if branch runs, unlike the old strict inequality. A test should use lines whose azimuths straddle north, or the 0/2π wrap, and check that both trimmed lines keep the end on the clicked side.